The site (006) refers to members of the two OTP failure enums in the Otps namespace that do not exist in this API library. Those enums should gain the members the site uses, so its code builds and can map OTP failures, while existing member values stay unchanged.

Both enums currently rely on implicit numbering after an explicit first value. In the first enum, CoolingDown = 1, NoValidMobileNumbersAvailable and OrderNotEditable therefore come out as 1, 2 and 3. In the second, Invalid = 1, Wrong, Expired and OrderNotEditable come out as 1 to 4. The site refers to names such as ShouldWait, TooEarlyToResend, PhonesWithoutStaticNumbers, AlreadyExists and Incorrect, and none of these exist here. That is probably why its code does not build against this library. I will append the new members after the existing ones and give each an explicit value that continues from the last implicit one: 4 to 7 in the first enum and 5 to 7 in the second. That way no existing value moves, which matters if these numbers are serialized or stored.

I could map the site's names onto near-synonyms that already exist, such as Incorrect onto Wrong or ShouldWait onto CoolingDown. I won't, because the site uses these exact names and I can't be sure the meanings match. A comment will mark these as the members the site uses. The same treatment applies to many other enums in the API. A test should pin the numeric value of every existing member and of the new ones, so that later reordering cannot shift them silently.